The player controller's coroutines carry some clutter. Every loop that waits on the wrapped "still running" flag casts the wrapper to bool by hand, even though the wrapper already reads as a bool on its own. The winner-scaling coroutine also keeps a local float counter that is bumped every frame but never read, and it shares its name with the timer coroutine used elsewhere in the class. This adds compiler and IDE noise and makes the code harder to read. I want these spots tidied with no change to how any effect, timer or animation behaves.

Several coroutines in NewPlayerController follow the same pattern. Each creates a ValueWrapper<Boolean> set to true, starts timer(seconds, wrappedBool) so the flag flips when the time is up, and loops with while ((bool)wrappedBool). The explicit cast suggests the wrapper must be forced into a bool, but it probably already has an implicit conversion to bool. I still need to check ValueWrapper's operator to be sure it is implicit and not only explicit. If it is implicit, writing while (wrappedBool) calls the same conversion, so the loop condition reads the same value each pass and ends at the same moment. The cast only adds noise, and some analyzers flag it as redundant.

In ScaleWinner, a local float named timer starts at zero and gains Time.deltaTime each frame, but nothing reads it. The loop ends only on MaxSize > gobj.transform.localScale.y, and the scale step uses Time.deltaTime and GrowEffect directly. So the variable is dead. Its name also hides the timer coroutine method inside that method, which is confusing and would block anyone who later wants to call timer(...) there. Renaming it would keep the shadowing problem out of the way, but deleting it is simpler because it does nothing. Removing the counter and its increment leaves the scaling math, the SetActive call and the per-frame yield as they are.

None of this should change runtime behavior, so there is nothing new to test beyond confirming that the project compiles and that existing behavior holds. The timed effects should still stop when their timer expires, the progress fill should still drain once per second, and the winner object should still grow until it reaches MaxSize. No other file needs to change, as long as the wrapper's conversion turns out to be implicit.